In the recording viewer window, the File menu's Save, SaveAs and Exit entries do nothing when clicked. Their shortcuts (Ctrl+S, the SaveAs combination with Ctrl+S, and Alt+F4) are probably just as dead through the menu. Users expect Save and SaveAs to behave like the matching toolbar buttons, and Exit to close the window. A visible menu that ignores clicks is confusing, and it hides saving from people who use the menu.

In the designer code, the File menu items saveToolStripMenuItem, saveAsToolStripMenuItem and exitToolStripMenuItem get shortcut keys, sizes and text, but no Click handler. Selecting them, or pressing their shortcuts through the menu, therefore does nothing. The form already has toolSaveItem_Click and toolSaveAsItem_Click, which I take to be the toolbar save handlers, so the simplest and most consistent fix is to wire the menu items to those same handlers. That avoids a second save path that could drift from the first. There is no exit handler yet, so I am adding exitToolStripMenuItem_Click in the form's code file. It just calls Close(), so any existing closing logic, such as unsaved-change prompts, still runs, instead of the application being terminated outright.

I am doing this alongside wiring SetGraphicTool through to graphicView, which belongs to the same form. The toolbar handlers probably ignore their sender, but I should check that they don't cast it to a specific button type, because a ToolStripMenuItem would break that cast. A test should pin down that invoking each menu item runs the same save path as the toolbar, and that Exit closes the form.